The app is called Bueffeln, but the code still uses the old name Talvora everywhere: in namespaces, in the shared helper class, and in custom controls like the switch and image. This overlay, which lists the question keys, highlights the current one and jumps to a tapped question, is one of the places still using it. Everything should be renamed to Bueffeln so the code matches the product and new code doesn't keep copying the old name. The rename must not change any behaviour: the list, its colours, the tap sound and the navigation stay exactly as they are.

Today this overlay lives in the Talvora.Overlays namespace and imports Talvora.Connectoren, Talvora.Dtos.Database, Talvora.Dtos.Enums and Talvora.Menu. All its service and style access goes through TalvoraHelper. That covers getting the IFrageReihenfolgeHandler for the key list and for the current key, getting the Blue highlight colour and the default background from GetStyle(), and playing SoundType.LaserSchuss through ISoundHelper on tap. Nothing in behaviour is meant to change here. The only problem addressed here is the old name.

The rename has to happen in every file together. Namespaces and the helper class are shared, so if only part of the project moves, nothing compiles. In this file I rewrite the using directives, the namespace declaration and each TalvoraHelper call to use Bueffeln and BueffelnHelper. The sibling overlays and the side menu builder need the same treatment, including the control types TalvoraSwitch and TalvoraImage becoming BueffelnSwitch and BueffelnImage. I considered a namespace alias or a thin TalvoraHelper wrapper around the new class to keep this file untouched. I'm not doing that, because the goal is to get the old name out of the code, and a compatibility shim would keep it around indefinitely. This stays a purely mechanical rename. Anything else I notice in these files is separate work and not part of this rename.

The risky part is anything that refers to the old name as a string rather than as a symbol, because the compiler won't catch it. Examples are XAML namespace mappings, reflection-based service registration, and embedded resource names. LoadImageSourceFromConfig loads files such as "Menu.btn_lernen.png" and "bueffel_textbox.png", and embedded resource manifest names usually carry the assembly's default namespace. Whether the lookup still works after the rename probably depends on how that handler builds the full name, so that needs a look. Project-level settings such as the root namespace may also need to move together with the code.

To verify, the whole solution should build with no remaining Talvora references. Then a quick check of this overlay: it opens, shows the keys in the same order, marks the current question in blue, plays the laser sound on tap and navigates to the tapped question. Opening the side menu and the combo-box overlay with its image confirms that the resource loading survived the rename.